The character controller code being brought in calls the effect helpers with shortened argument lists: only a prefab name and an object for the bound version, or only a prefab name and a position for the world-position version. The effect class insists on the follow, unscaled-time and target arguments, so those calls don't compile. Those shorter calls should work and mean "follow the object, run unscaled".

Today `PlayEffectByBindObj` requires `IsFollow` and `IsUnScale`, and `PlayEffectByWorldPos` requires `targetObj` and `IsUnScale`. Both still accept the longer trailing parameters, which already have defaults. The `CharCtr` code that goes in with this, and the companion changes that give defaults to `HPChange`, `HpFace`, `Interuption` and `CharDead`, rely on short call forms. So I'll give these parameters defaults: `IsFollow = true` and `IsUnScale = true` for the bound version, and `targetObj = null` and `IsUnScale = true` for the world-position version. Every required parameter before them keeps its place, so existing full-length calls bind exactly as before. I'm choosing defaults over extra overloads because overloads next to the many optional trailing parameters would risk ambiguous calls.

The case to watch is a null target. With `IsUnScale` true, the comment says the pool choice ignores the target entirely, so the default call is fine. A caller who passes false without a target would reach the "Player" tag check on null, and that path still needs a look. A test should check that a two-argument call behaves the same as passing true, true explicitly, and that a world-position call with no target pools as a player effect.